When the HWID ban list file is corrupt and fails to load, the mod only logs an error. The next ban command then saves over the file, and every existing ban in it is lost. The broken file should be preserved so an admin can recover those bans by hand.

Today the ban-list loader catches any failure and logs "[HWID] Failed to load ban list." and does nothing more. The in-memory list stays empty or partial. The next save, such as from /banhwid, writes that list over banned_hwids.json, so a single truncated or hand-mangled file silently destroys every ban in it. I want to keep a copy inside that same catch block, before anything can write over the file. Copying the file next to the original with a timestamped .bak suffix is simpler than refusing to save, and it does not block new bans. File.Copy with overwrite set to false means an earlier backup is never clobbered. The copy gets its own try/catch and logs its own failure, so a failed backup does not turn the load error into a crash. The new path is logged so an admin can find it.

The test writes a ban list cut off mid-object, starts the host, and runs /banhwid. It then asserts that exactly one banned_hwids.json.*.bak file exists in the hwid folder and that it holds the original broken text byte for byte.